In the stores-issue (BS) management screen, several of the trailing comments that note what each `LireChaine` string index means are wrong. Column 8 is labelled "Serv" and column 9 "Lancé le", state 1 is called "accepté", and menu case 14 is called "Imprimer les stocks". None of these match the text the string table actually returns or what the code does. Anyone maintaining the form is misled when they read or reuse these indexes. The comments should describe the real captions and actions. Runtime behaviour must stay exactly the same.

In FrmGestionBS, captions and state labels all come from `LireChaine(n)` or `strTabVocab(n)`. Each call carries a comment that is supposed to say what the string reads, and some of those comments have drifted. Index 79 on column 8 is annotated "Serv", but it is the external number ("N° externe"). Index 176 on column 9 is annotated "Lancé le", but it is the desired date ("Date souhaitée"). Index 159, which labels state 1, is called "accepté" in the ChkEtat1 setup, in the Select Case that builds `strLibEtat`, and again where column 3 is updated after lines are issued. It actually reads "en cours". Case 14 is commented "Imprimer les stocks", yet it opens `FrmImpPieces` after `Prechargement()`, so "Sorties en attente" describes it better. The same drift shows up in other forms. For example, FrmRechDS also annotates index 79 wrongly, so it makes sense to fix the comments together across those forms.

I am only rewriting comments. I considered renaming or reindexing the strings, but that would change behaviour and would touch the string resource used everywhere, which is out of scope. The indexes stay the same, and so do the column numbers, alignments and logic. I need to keep every occurrence of index 159 consistent within this form. That means the state label, the checkbox comment and the post-issue update at column 3 should all say "en cours", so the three places don't contradict each other. The post-issue case also has a condition worth keeping straight: the label is only updated when `bLigneOK` is true.

No functional test applies, because the compiled output is unchanged. A careful review should confirm that each new comment matches the string the table returns for that index in the reference language. It should also confirm that no executable token changed. A quick build check is enough to show nothing else moved.